Two problems come with the report export on this grid. After a user saves the statement as PDF, the rest of the app stays in English date formatting instead of their own culture. For Arabic users, a notice whose notes lack the expected "to account" and "number" words fails or gets a wrong account name. The export should leave the user's culture as it was. Such notices should keep the account name they already have.

Right now btnSavePDF_Click just calls MoodBase.StartExportFile with initReport(). The report builder probably switches CurrentThread.CurrentCulture to "en" so the "yyyy/MM/dd" date comes out Gregorian with "/" separators, as the sibling Hasad report does, and nothing ever switches it back. So I capture the culture before the export and restore it afterwards, matching the Hasad grid and the notice printing. I keep the switch inside report building because the date formatting relies on it. getReportAfterEdit takes the IndexOf of startWord plus its length without checking for a miss. When startWord is absent, lngPoint1 ends up one less than startWord.Length, and the later search for endWord starts from an arbitrary spot. When endWord is absent, Substring gets a negative length and throws.

I make lngPoint2 -1 whenever lngPoint1 is below startWord.Length, which is exactly the miss case, and only overwrite AccountName when lngPoint2 is not negative. A test should check that the thread culture after export equals the one before. It should also check that a Notes value missing either word leaves AccountName unchanged instead of throwing.